When Jump is pressed on a grabbing object (chopper, crane, magnet) that has nothing attached, the release code still tries to drop the first queued object and fails with an error. With an empty attach queue, Jump should do nothing and raise no exceptions, so players can press it freely without breaking the frame.

Each of the ParentOnCollide scripts (Fixed, Fixed_Backup, Hinge, Fixed_Trigger) checks only Input.GetButton("Jump") in Update. It then reaches into arr (arr[0], or in Hinge the newest entry) to fetch and destroy a joint, and shifts the array. When arr is empty, that indexing has nothing to work on, and it probably throws. The fix is to add arr.length > 0 to the same condition in all four scripts. I could instead catch the error, or check each joint for null after the lookup. But an empty queue is the real precondition, so gating on the length keeps the release logic as it is.

The tests in this file should pin this down in three places. After the hinge queue has been fully released, pressing Jump again must leave Host.exceptions empty. In the hinge test, Jump is pressed right after the first frame, before any hit, and the final assertion checks that no exception was logged. In the trigger magnet test, Jump is pressed before anything is attached, with the same check.